The generated Bond Read/ReadUntagged methods across the migration namespaces use capability names that are inconsistent or wrong. The same checks go by different names, such as NotReentrant, MultiPass, MultiStream, OmittableFields and OmittedFields. These need to line up with the Protocol capability set the reader exposes, so that tagged, clone and omitted-field detection behave the same in every struct.

Read in this class asks whether the reader is tagged, using TaggedProtocol. If it is not, it calls ReadUntagged. If it is, it clones the reader when it reports NotReentrant, so that re-entrant fields and base-type previews work. ReadUntagged decides whether fields can be omitted by asking about OmittableFields. NotReentrant does not describe the real reason for cloning, which is that the reader is able to be cloned. Sibling classes ask the same question through other names, such as MultiPass, DoublePassProtocol and StreamingProtocol. So the class behaves differently depending on which name it happened to use.

I am switching this file to TAGGED, CLONEABLE and CAN_OMIT_FIELDS, the names the Microsoft.Bond.Protocol capability set uses. I am not adding a local alias. The branching and the clone comment stay as they are. The other generated classes need the same three replacements. A test should read one struct with a tagged cloneable reader and with an untagged reader, both with and without omitted fields, and should get identical objects each time.